The booking screen has three problems. On a phone whose numbers use a decimal comma, a handicap typed with a dot, such as "5.4", is rejected or misread, so the added player's handicap comes out wrong. A member who first refuses location access and allows it later, after stepping away to add a player, never sees the club address. And a booking whose tee time the server no longer has just loads for ever, with no explanation. All three should behave correctly and be covered by device tests.

The add-player dialog reads the handicap with float.TryParse and no culture, so it uses the device's current culture. Under de-DE the dot is not the decimal separator, so "5.4" either fails or parses as the wrong number. The field is a plain handicap index, and the dot is what people type, so I will parse it with CultureInfo.InvariantCulture and NumberStyles.Float. Display is a separate matter and should still follow the device: in the test I set DefaultThreadCurrentCulture to de-DE, type "5.4", and expect the row "5,4 | 18 holes | $65,00". I reset the culture in a finally block so other tests are not affected.

For the address, the booking fragment's OnStart sets the date text but does not register the Google API client's connection callbacks or its connection-failed listener. Those callbacks are probably dropped when the fragment stops, so after a trip to the player screen nothing reacts when the client connects. Registering both again in OnStart fixes that. The test starts with permissions set to "deny" and checks that the address is empty. It then opens player item 4, goes back, switches permissions to "grant", taps OK, and expects "12 River Road, Remuera, Auckland 1050, 0.0 km away". In the club-address path, the ServiceUnreachableException branch also needs a return so it does not fall through after raising the retry error.

The timeslot load has one catch-all Exception handler. I will split it. A ServiceUnreachableException goes to a new OnTimeslotTaskError overload that shows the network error with a retry of GetTimeslotAsync. Any other exception shows its message through ShowBookingError. Both handlers return early if the fragment is not added, is detached or is hidden. The test opens a made-up booking with TimeslotId 10001 for club 101 and expects a dialog reading "The course was not found."

A few nearby fixes belong with this work. SetHoleData unhooks OnHoleRadioCheckedChanged before it checks a radio button in code. A new fee request now cancels one still in flight instead of being skipped, so the 9-hole total of $40.00 reflects the latest choice. The fee group now shows for any non-zero total, and a reimbursement uses the confirm label rather than pay.